The helper BlockSubdivisionTool uses to format plain numbers into text is named as if it formatted angles. It is used for lengths, areas, widths, radii and text heights, which misleads anyone reading the code. Rename it to say what it actually does, with output unchanged.

The helper, FormatAngle(double value, int decimals = 2), only forwards to SurveyAngles.Number(value, decimals). Despite its name, nearly every call formats something that is not an angle: the 1.5 height in the tool description, street widths, block lengths, lot depths and frontages, areas, corner radii, leftover area, and the sidewalk note in PolylineTools. The one real angle use is the lot-line angle check. The name misleads readers into thinking angle-specific formatting is applied. I'll rename it to FormatNumber and keep the signature, default and body unchanged, so every string it produces stays the same.

Since it is internal and called from several partial-class files of BlockSubdivisionTool, from the Subdivision2 delegate helpers, and from PolylineTools through the qualified BlockSubdivisionTool.FormatAngle, every call site has to be updated in the same change. Anything still using the old name probably just fails to build, and a project-wide search will catch it. There is no behaviour to test beyond existing output. A quick check that one length message and one angle message render as before is enough.